A WaterInteractions component on a plain physics object, such as a crate with no character controller, can throw a null reference when it touches water. It also throws when no underwater effects script is registered in the level. Water handling should keep working in both cases: the object should still be marked under water or in water, and nothing should crash.

In the water-entry path, when there is no `controller`, the splash check reads `rbs[0]` straight away. On an object that has no rigidbodies, or an empty `rbs` array, that access fails before the `rbs[0] != null` check can help. I will guard that branch so it returns false when `rbs` is null or has no elements. It still requires the first body to move at or above `jumpImpactSpeed`. In the under-water and in-water branches, `LevelStatus.underwaterScript.waterLevel` is assigned without a null check, while the entry path already checks `LevelStatus.underwaterScript != null`. I will guard both assignments the same way, so the state flags `underWater` and `inWater` and the depth calculation still run with no effects script present. I prefer guarding each use over making `UnderwaterEffects` mandatory, because a level without water effects is a valid setup.

The test should place a bare crate, with a box collider and WaterInteractions but no rigidbody, against the water surface next to the player. It should clear `LevelStatus.underwaterScript`, step one frame, and assert that the crate is under water and the player is still in water. Afterwards it should restore the script so later steps are unaffected.